The launcher reports "The data was updated successfully!" even when a file fails to download: a missing file on the server or a connection that drops partway through is ignored, and players can be left with corrupt or missing game data. Launching can also fail when the working directory is not the launcher's folder. Download failures should surface as an error status, and the game should start from the launcher's own folder.

Right now the update loop wraps each `DownloadFileAsync` call in an empty `catch { }`. A 404 or a network fault is swallowed, the progress bar still advances, and the success status is set. Separately, `DownloadFileAsync` copies the response stream until it ends. If the server closes early, the read just returns zero and the truncated file is kept as if complete. I want to keep trying the remaining files, since one bad file shouldn't stop the rest. So I'll record the first exception, let the loop finish, clear `_isDownloading`, then rethrow before the success message. I'm assuming the caller's existing error handling turns that into an "Error: …" status, which probably needs a look. In the copy routine, after the loop, I'll throw an `IOException` when `totalBytes > 0 && bytesCopied < totalBytes`. An unknown length can't be checked this way, so it stays accepted.

`LaunchGame` starts "Engine.exe" relative to the current directory. I'll combine it with `Application.StartupPath` so it matches where the not-found check looks. For tests, I want a case where the served file is removed after the listing, expecting "Error: The remote server returned an error: (404) Not Found." I also want a raw TCP server that promises Content-Length 10 but sends four bytes, and I'll assert `DownloadFileAsync` throws `IOException`.